The print harness code is cluttered with casts that do nothing. Examples are re-casting an event argument to the type it already has, casting a value that is probably already an int to int, and a redundant ternary that yields a bool. This noise makes the handlers harder to read and review. The code should be cleaned up with no change in behaviour.

In treeViewPH_OnMultiCheckStateChanged, the parameter e is already declared as MultiSelTreeViewCheckEventArgs. The handler still does an "as" cast into a local named arg, then computes isChecked through a ternary that returns true or false from a comparison that is already a bool. I'll drop the local and read CheckState and CheckedLeaves directly from e. The comparison then stands on its own. Behaviour is unchanged: Checked adds the leaves, and any other state, including indeterminate, removes them. In the printer-name compaction, width is probably already an int, so the (int) cast inside the Size constructor is noise. I should confirm its declaration before removing the cast, because if it were a float, dropping the cast would not compile.

The same cleanup belongs elsewhere in the project. That covers the redundant ListViewItem cast on Items[i], and the repeated DialogBoxShowingEventArgs casts on arguments that probably already expose DialogId and OverrideResult. The bare 8 passed as the Close result should become TaskDialogResult.Close cast to int. This is pure refactoring, so a test only needs to confirm the build succeeds. It should also check that checking and unchecking tree nodes still updates the order list the same way as before.